Splitting a SQL batch script into separate commands at GO separators is unreliable. Commands come out with a wrong trailing character, the last character of the script can be lost, a literal ending in a quote followed by a line break is never detected, and a GO may be treated as a separator even when glued to the text before it. Each GO line should produce exactly one clean command boundary.

The splitter walks sqlBatchCommandText one character at a time, using literalStarted, startNewCommand and isBatchSeparator. When it finds a separator, it only skips the O of GO if the pending command was non-empty, so an empty pending command leaves the O to be copied into the next command. The end-of-text handling appends Substring(2, 1), a fixed character from the start of the script rather than the last one, and it fires on i == Length - 1. The loop probably stops one short of the end because it peeks ahead, so the final character is better appended from the second-last index as Substring(i + 1, 1). The closing-literal check compares a two-character substring with the three-character "'\r\n", so it can never match. The whitespace test looks at i + 1, which reads the wrong character and can run past the end.

I'm moving the i++ outside the non-empty check so the O is always skipped. I'm making the literal check compare three characters, guarded by i + 3 <= Length. I'm also testing whitespace at i itself and explicitly clearing startNewCommand otherwise, so "xGO" never splits. Tests should cover consecutive GOs, a script ending without GO, a literal ending on a line break, and GO preceded by a letter.